When a part tree is cloned, two parts that share more than one connector linking them to the same other part can get their links wired onto the same connector slot. The clone's bounds can also be stale or wrong afterwards. Cloned assemblies should keep every connection and have correct bounds right after cloning.

The lookup that scans `_records` from `_recordStarts[partIndex]` up to `_recordStarts[partIndex + 1]` returns the first record whose `OtherIndex` matches. If a part links to the same other part through two or more connectors, every lookup returns the same `ConnectorIndex`. The second link then overwrites or collides with the first on that slot. I want the lookup to skip records whose connector on `_clones[partIndex]` already has a non-null `Connection`. Repeated calls for the same pair then walk through the distinct connectors in record order. This relies on connections being assigned between lookups, which I should confirm at the call site. If every matching connector is already taken, the method falls through to whatever it returns after the loop, as it does today.

Bounds are a separate issue. The clone's bounds depend on derived data, which is presumably only final after `ApplySaveData(tree)` and `Finish(tree)`. So I call `UpdateBoundsVehicleAsmb` on every clone once both have run, just before returning, rather than per part earlier. A test should clone a pair of parts joined by two connectors and check that both connections survive on distinct connectors. It should also check the clone's bounds against the source's.